On the timesheet form, someone using the free trial with no licence type has no way to see how many of the trial's allowed Timesheet days are already used. They only find out when adding stops. The form should show a running "used of allowed" count during the trial, hide it once a licence type is set, and keep it current as days are added or deleted.

Right now frmTimeSheet says nothing about trial usage. The only sign of the gl_DataLock limit is the add checks refusing more entries while lg_LicenseType is 0. I want a label, lblTrialCount, that reads "Trial: N of gl_DataLock days used". It should be visible only when lg_LicenseType is 0 and hidden otherwise. The designer part of the form needs the label, and the form's other partial file needs a look to be sure its imports resolve clsDataStore.Access. The number has to be the same one the add checks stop at. So I use the same query, SELECT COUNT(tmDate) FROM Timesheet through clsDataStore.Access.GetSingleValue, rather than counting rows in the grid. A separate tally could drift from the limit the user actually hits.

I'm making it a Friend routine so the add and delete paths can call it after a day's entries change. Those callers and the form load still need wiring, and I need to check where they are. COUNT returns 0 on an empty table, so CLng is fine there. Errors go to a MsgBox, as elsewhere in the form. A test should check three things. With licence type 0 the label is visible with the exact text. The count moves after an add or delete. With a non-zero licence type the label stays hidden.